Two things go wrong with the vehicles. The crane rope only stops at its lower end when it lands exactly on -420. If the movement speed changes and it steps past that point, it keeps going. The dump truck also completes the level every time it tips, even in levels where tipping is not supposed to finish the level. The rope should stop once it reaches or passes its limit, and tipping should complete the level only where that level calls for it.

In `Vehicle_Controls_Selected`, the downward stop for the crane rope checks `rope_Propeller.transform.localPosition.y == -420`. That works only while every step lands exactly on -420. If `propeller_MovementSpeed` changes partway, the rope steps past the limit and the edge flags `atEndofPropeller_Movement_start` / `atEndofPropeller_Movement_edge` never flip. I'll compare with `<= -420` instead, so any position at or beyond the limit stops the rope. The test should set up that case. It moves the rope up one frame at speed 3, then holds down at speed 4 for ten frames, and asserts the rope sits at -421 rather than sliding further.

For the dump truck, the 4 second coroutine started on tipping ends by unconditionally starting `delayed_levelComplete`. That means every tip finishes the level. The class already has a `levelComplete_DumpTruck` field, so the simplest fix is to start `delayed_levelComplete` only when that flag is true. Level setup stays the place that decides. I'll also correct the comment at the tipping site.

The test scene helper should probably default `levelComplete_DumpTruck` to true so that existing Level1 behaviour is still covered. The existing dumper test then sets it to false and checks that `level_complete` stays off after running on. A second pass with the flag left on should pin the timing: the level completes about 4 + 9 seconds after tipping. After 8.5 seconds past the 4.1 mark it is still not complete, and 0.6 seconds later it is. The second controller call at 4.1 seconds checks that the main camera stays off.